The match-flow code in the online lobby class uses local names that say nothing about what they hold. The candy spawner stores each spawned pickup in a variable called `inventory`. The winner-crown code uses `A` and `B`. The assassin RPC takes a boolean parameter named `Ass`, which is unclear and unprofessional. Anyone reading or reviewing this code has to work out what each one means. Please rename these so each says what it holds, matching the game's own terms (candy, crown/"Coroa", assassin/"Assassino"). Gameplay and networking must behave exactly as they do now.

The candy spawner in this class picks a random point between `LEFT` and `RIGHT`. It then switches on `RAND` across cases 0 to 9. Each case instantiates one of the `ITEM_PICKUP` prefabs (index 38, 81 or 82) from the camera's `Inventory_Icons` and hands it to `NetworkServer.Spawn`. After the switch it resets `CandyTimeSpawn`. The result is held in a local called `inventory`. That name suggests the player's inventory, not a freshly spawned candy in the world, so it misleads the reader.

The round-end code gives each living player a `Coroa_Vencedor` crown. It parents the crown to the player, spawns it, and calls `Rpc_SetParent` and `Cmd_SetParent` with the crown's name. It does the same separately for `Weiner`. Those two instances are called `B` and `A`, letters that carry no meaning. `Rpc_SetAssasin` takes a bool named `Ass` and copies it into `Player_Status.Assassino`. Nothing here is a functional bug. The problem is readability, plus a parameter name nobody wants in the codebase.

I want names that use the domain's own words. `Candy` is for the spawned pickup. `Coroa` is for the crown in both places, since they are the same kind of object. `Assassino` is for the RPC parameter, matching the field it sets. I'll keep the game's Portuguese terms instead of switching to English, because the surrounding fields (`Coroa_Vencedor`, `Assassino`) already use them. I'm not folding the ten near-identical switch cases into an index lookup, even though the repetition invites it. That would change structure, and this task is only about naming, so behavior stays trivially the same.

A few things need checking. Reusing `Coroa` in two blocks is legal only if neither declaration sits in a scope that encloses the other. The player loop's block and the `if (Weiner != null)` block look like siblings, but I'll confirm that against the braces. I also need to check that the class has no field or property already named `Candy`, `Coroa` or `Assassino`. A field with that name would be shadowed, which is confusing and could trigger warnings. The parameter `Assassino` shares its name with the `Player_Status` member, but that member is reached through `GetComponent`, so nothing collides.

For the RPC, UNet probably serializes arguments by position, not by name, so renaming the parameter should not affect the wire format. Still, I'll search callers of `Rpc_SetAssasin` to make sure none use a named argument like `Ass:`, since that would fail to compile. The method's own misspelling stays as is. Renaming the method would touch every caller and the RPC registration, which goes beyond this task. No other files should need edits.

Because the logic is unchanged, the main check is that the project compiles cleanly. Then a short play session should confirm the behavior. Candies still spawn across the full range and show up on clients. Every surviving player still gets a crown parented to them at round end, and the winner gets one too. The assassin flag still reaches `Player_Status.Assassino` on each client. If there is any automated coverage of the lobby, it should pin those outcomes, not the variable names.